The doc comments and inline comments in the Form1 partial classes are written in Japanese. Anyone who doesn't read Japanese can't follow what the helpers do. That covers the page-selection helpers (copy and paste of the selected word, the filler choice, enabling the context menu) and the nearby editing, settings and search code. We want those comments in plain English so the code can be read and maintained by more people. The meaning must stay the same, and the Japanese identifiers, menu item names and user-facing strings must not change, because the UI and the settings depend on them.

In this region the code is already English-neutral C#. Only the comments carry Japanese prose. myfillertext holds the four separators "", " ", "\r\n" and "\t". Its comment says they line up with myfiller's order: なし, スペース, 改行, タブ. MyHookPageMenu turns off the WebBrowser's own context menu and attaches contextMenuStrip2. MyPageWord evaluates a selection script in the current tab's document and trims the result. MyPageText routes the word by action. コピー and addコピー send it to the clipboard, and 貼り付け and add貼り付け put it in textBox1; the add forms put the filler in front of the word. contextMenuStrip2_Opening enables every item only when a word is selected. The combo box handler updates myaddfiller only when SelectedIndex is at least 0.

I'm rewriting each summary in English and keeping its exact meaning. The action names, the filler labels and yahoo辞書-style identifiers stay in Japanese inside the English text. They are literal case labels and item names, and translating them would make the comment disagree with the code. Comments that no longer fit on one line become multi-line summary blocks. The short ones stay single-line. The other Form1 partials covering editing, settings and search get the same treatment so the project reads consistently. One bare summary, on MyEditInitialize, is dropped because it added nothing. Other files are probably in the same state and still need a look.

Where the Japanese is loose, I'm careful with the wording. "add はフィラーの後に足す" means the word is appended after the filler, and the code does exactly that with filler + word. So the English says the add forms append the word after the filler, and doesn't claim the filler goes after the word. The combo box comment has to keep the point that free typing doesn't change the setting. Only a list selection does, and myaddfiller is an index into myfiller.

No behaviour changes, so no new test applies. The existing tests should still build and pass unchanged. If any test or tooling reads the comment text, it would still need a check, but probably none does.